The pheromone update code for the ant colony is hard to read. The step that decides between the iteration best and the global best uses local names like `var` and `num`. The flag that stops the matrix from evaporating twice is called `skip1`. Several divisions also carry extra `(double)` casts that add clutter without changing anything. I want the names to say what the values mean and the arithmetic to be easier to scan. Behaviour must stay exactly the same: same probabilities, same factors, same pheromone values.

The update routine first decides whether to reinforce with the iteration best or the global best. For one strategy it computes gama times the ratio of the global best's summed evaluation to the iteration best's. It stores that in a local named `var`, draws a uniform number into `num`, and sets `Ibest` when the draw is below the value. The comment above it already explains that the value is a selection probability, for example 0.65 × 80/100 = 0.52. `var` is a legal identifier in C#, but it reads like the keyword and tells a reader nothing. `num` is just as empty. I'll rename them `probability` and `draw` so the `if` reads as the sentence the comment describes.

The strategy switch passes a boolean named `skip1` into each of the `UpdatePheromoneStrategyX` calls. When `WhoStrategy` is 'B', it flips to true so the second deposit does not evaporate the matrix again. The receiving method already calls its parameter `skipFirstStep` and uses it to guard `UpdateFirstStep`. Using that same name at the call sites makes the link obvious. The comment in case 'A' names the flag, so that comment has to follow the rename, or it will point at a variable that no longer exists. The rename touches all four cases, A through D. I need to catch every occurrence, both the assignments and the arguments, or the code won't compile.

The casts are the riskier part, because they carry meaning in C#. An int divided by an int truncates. The factor computation `(double)bestEvaluation / (double)thisEvaluation` must keep the left cast. Once the left operand is a double, the right operand is promoted anyway, so only the second cast can go. The probability expression works the same way: the cast on `globalBest.SumEvaluation()` stays and the one on the iteration best's sum goes. In strategy B's increment, `factor` is already a double, so `factor * stu` is a double and dividing it by `cap` is floating-point division. Both casts there are redundant. The other option is to leave every cast in "for safety", but that hides which one actually matters. Keeping only the needed one makes the intent clearer.

Some behaviour does not change, and I should not pretend otherwise. The comment about a term with Capacity 0 still holds: the division still yields Infinity or NaN, exactly as before. `new Random()` is still created at each decision. Both are separate concerns, and this cleanup is deliberately behaviour-neutral. I also want to keep `Ibest` and the other existing public-facing names as they are, since I haven't checked what else in the project refers to them.

I don't see any other file that needs touching. Every renamed identifier is a local or a call-site argument, and the method signatures keep their parameter names. The only place names could leak out is the comments, and I'm updating the one that mentions the flag.

Because the change is meant to be a pure refactor, the tests should pin down the numbers that could silently break if a cast were dropped from the wrong side. For strategy A's factor, best 80 against this 100 must give 0.8, not 0. The selection probability with gama 0.65, global 80 and iteration 100 should come out at 0.52. For strategy B, the increment should equal factor times students over capacity as a fractional value for a case where students is smaller than capacity. A check that the 'B' who-strategy still evaporates only once, comparing the matrix before and after a double deposit, would guard the renamed flag's logic.